The project no longer builds cleanly. In this file, adding an XObject resource still calls the old `abol` method on the resource state, which has been replaced by `AddResource`. The bitmap palette code also uses a bare `Color` type, which now resolves ambiguously, or to the wrong type, because the PDF library has its own colour type. Make the file compile again against the renamed resource API. Image conversion from bitmaps must behave exactly as it does today.

Two things in this file no longer fit the rest of the code. The XObject drawing path passes the stream to `state.abol(ScaleLevel.XObject, pdfStream)` and writes the returned name into an `XObjectOperator`. The resource state class now exposes `AddResource(ScaleLevel, IChainNode)` for this. It returns the existing key if the object is already registered, and otherwise makes a unique name. So I only swap the call, and the operator serialization stays as it is. The same rename is happening at the other call sites, such as the form XObject `SaveToStream` and the font registration in the page accessor.

The second issue is the palette handling for 1bpp indexed bitmaps, for other indexed formats, and for the ICC-profile path. These declare `Color[] entries = bitmap.Palette.Entries`, and the 1bpp path compares against `Color.Black`. Inside the `Bytescout.PDF` namespace, `Color` probably resolves to the library's own colour class rather than `System.Drawing.Color`, so the assignment fails. I could add a `using` alias, but fully qualifying `System.Drawing.Color` at each spot keeps the change local and matches what is being done in `BitmapCanvas`. The `firstIsBlack` check and the palette byte layout stay unchanged. Tests should check three things: a 1bpp image still gets the same inverted or non-inverted two-entry palette, an indexed image's RGB palette bytes are unchanged, and drawing the same XObject twice reuses one resource name.